The program editor no longer fits the current autocomplete and identifier-validation APIs. It still uses result values that those APIs now name differently. The editor should work against the current APIs and keep its behaviour. Autocomplete must stay off where the typed context is not an identifier. Clashing aliases and output names must still get numeric suffixes ("pt", "pt2", "pt3") so that no duplicate names slip through.

When the context at the caret starts with a digit, the activator check returns AutoCompleteActivatorType.Number. It also returns Number in the two fall-through branches under the letter case. Number marks the text as something that must not open the completion list. In the current autocomplete API that intent is expressed as Deactivator, so I use Deactivator in all three places. Mapping to Activator instead would make the list pop up while numbers are being typed. The same API update also touches the sibling text-box control's accept behaviour, acceptor and activator values, so I need to update that control together with this file.

The two suffix loops, one for aliases and one for output names, keep incrementing while IsValidAliasOn() or IsValidNameOn() reports IdentifierValidationResult.AlreadyExists. The validation result now appears to be called AlreadyInUse. This matters beyond compiling: if the loop compared against a value the validator never returns, the loop body would never run. A clashing label would then keep its plain name silently instead of becoming "pt2". I leave the loop shapes alone: numbering still starts at 2, the alias keeps the "{label}{number}" form, and output names keep their prefix form. Tests should check three things: a context starting with a digit yields Deactivator; letter contexts that fall through also yield Deactivator; and a second and third declaration with the same label get "pt2" and "pt3".